Several ad, analytics, notification and config paths misbehave at the edges. A rewarded video that reports ready but then fails to play should answer the caller with -1. An interstitial that cannot load when shown must not block later requests. Level-start analytics should send one "Scene Start" event carrying the level id and index, while an unknown level still gets a plain event with its value. A collection reminder whose time has already passed must not wipe out a valid reminder near it. A balance download that arrives after the load timeout should be ignored. Each of these needs a regression test.

I am working mostly in the services tests, since the fixes live in other files and I want each one pinned by a test. The clearest case is notifications. In NotificationsManager, each candidate is compared with the entries already accepted. When another entry is within 60 * 60 seconds, the earlier of the two wins: if the candidate is earlier, the later entry is removed at once, and otherwise the candidate is dropped. A reminder whose time is already past has a small or negative seconds value, so it always counts as earlier. It then removes the real reminder that is due soon, and it probably is not scheduled itself. The user ends up with neither reminder.

I am splitting that loop into two passes. The first pass only decides whether the candidate is allowed, and drops it when some nearby entry is not later. The second pass removes the later nearby entries, and only when the candidate is kept and its seconds is at least 5. A past candidate can then never evict anything. The test starts two collections through ACCOUNT.StartCollection and sets their start_date from each duration. The comment states the first reminder is due in 30 minutes and the second one's time passed 10 minutes ago. After NotificationsManager.Push, exactly one scheduled entry with id / 100 == 3 should remain. I am also giving RecordNotification's ToString the override keyword so it prints properly in assertion messages.

For the balance timeout, the current test helper ConfigHost answers immediately, so I cannot express "too late". I am adding a static ManualResetEvent that GetResponse waits on when it is set. The test holds the gate closed and calls BALLANCE.Load. It runs 60 frames and expects the callback to have fired once, from the timeout. It then opens the gate and pumps short frames while the worker finishes. The callback count must stay at 1, and LIFE_RESTORE_TIME must still match the base lrt rather than the 77 in the served config. The finally block always opens and clears the gate and the body, so a failure cannot hang later tests.

The analytics test changes its expectations. Today it expects two "Scene Start" events, one carrying "value" and one carrying "index". After the change I expect a single event with "id" and "index", and the later indices shift by one. For a level that does not exist, the plain event should carry the name under "value". I am asserting that value instead of only checking that one event was logged.

The two ad tests check behaviour whose fixes sit in other banner code that I still need to look at. With Advertisement.ReadyForTests(true), ShowRewardedVideo should report -1 when playback fails. I reset the ready flag in finally. For interstitials, I call ShowInterstitial, let a frame pass so the load fails, and then count didFailToCacheInterstitialEvent during a following RequestInterstitial. One event means the request really reached Chartboost, instead of being swallowed by a flag left over from the failed show. I unsubscribe in finally.

Separately, in the AdMob Android banner, failedToReceiveAdEvent now destroys the failed banner before clearing visible. The next retry then builds a fresh banner without leaving the old one behind. I am not adding a test for that here.